When a request to the mobile backend fails, the error reply sent back to the client carries the full exception dump in its detail field, sErrCodeMsg. That dump includes stack frames, source paths and line numbers. The replies become long and hard for app developers and support staff to read, and server internals end up in mobile clients and their logs. The detail field should carry only the exception's own message text. Error codes and errMsg values should stay as they are, and the full exception should still be written to the server log.

Each public operation in this class follows the same shape: a try block, a first catch that reports database failures, a general catch for everything else, and a finally. The first catch logs through Log.WriteLog(typeof(BLPosInfo), ex), sets sErrCode to 2001 and errMsg to "数据库链接操作异常". The general catch logs the same way, sets sErrCode to 4004 and puts ((int)errorEr).ToString() into errMsg. Both catches also fill sErrCodeMsg with ex.ToString(). That string holds the exception type, the message, any inner exceptions and the whole stack trace, and it goes straight into the JSON returned to the caller.

The server log already receives the exception object, so the stack trace sent to the client adds nothing for diagnosis. It makes every failure response large and noisy. The client only needs a short description next to the numeric code, and ex.Message gives exactly that. So I'll assign ex.Message to sErrCodeMsg in both catches of every method in this class, which is five methods and ten sites. The Log.WriteLog calls stay as they are, which should keep the full detail on the server, though it is worth confirming that WriteLog records the whole exception and not just its message.

I considered stripping the text in one central place, such as the JSON serialization path or a shared helper that builds error results. The code doesn't suggest either. Every command class fills its result object inline in its own catch blocks, under different variable names (jsonResult, rst, res, rRet, dbResult, ret, result, r, _result), and the serializer has no reason to know which field carries exception text. A helper would be a broader refactor than this fix needs. Keeping the same inline form means each catch block still reads on its own, and the change stays uniform and easy to review.

There are edge cases. ex.Message drops inner exceptions, so a wrapper whose own message is generic will give the client less than before. That trade-off is acceptable because the log still holds everything. Some provider messages can still include details such as object names; that is inherent to the message and beyond this change. The message is localized by the runtime, so its language may differ between servers. sErrCode and errMsg stay untouched, so clients that branch on the codes 2001 and 4004 are unaffected. Any client that parses sErrCodeMsg for stack content would be affected, and that probably needs a quick check with the app team.

The same pattern appears across the other command classes, BLAndroidShouYing, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport, BLAndroidPiFaReport, SiteAuthBLL and others, and they need the same edit for consistent replies. One of them has a comment saying the full exception text goes to sErrCodeMsg, and that comment must be reworded to say the exception's message goes there. I should also search the project for any remaining assignment of ToString() on an exception into sErrCodeMsg so none are missed.

A test should force a failure in one of these methods, for example through a stubbed data layer that throws, and deserialize the reply. For a generic exception, sErrCodeMsg should equal the thrown message exactly, with no "   at " stack frames or exception type prefix, and sErrCode should be 4004. The database path should likewise report 2001 with the plain message and the unchanged errMsg text. If the logger can be observed, the test should also assert that it still receives the exception object.